The pen holder panel code in this view model is hard to follow. Many locals have generic or numbered names such as values2, item2 through item6, f2, text2, text3, func2, label2, list, array and flag. None of them says what the value holds, so each one has to be traced back to where it is set. The comments already explain what the code does, but the names don't match them. Please give these locals meaningful names so the panel logic can be read and reviewed easily. The panel's notices, fix buttons, labels and automation ids must stay exactly as they are.

This code builds the pen holder panel: the draft value check, the rule issue notices, the geometry failure notice with its corrections, the fix buttons, the locate actions, the dormant field warning, the set-action buttons, the derived dimension lines and the pending check. The logic is sound, and the comments explain it well. The problem is the locals. The draft copy of the values is values2. The loop variables are item2 through item6 and f2. The deconstructed geometry tuple is text3, func2 and list. Beyond those there are text2 and label2 in the set-action loop, list for the derived lines, array for the dormant notes, and flag for the pending test. The code doesn't say what any of these is, so each one has to be traced back to where it is set.

This is a rename only, with no change in behavior. I name each local after what it holds, in terms the comments already use. values2 becomes draftValues, since the comment explains that the draft number lives only in this copy. item2 and f2 become fix, item3 and item5 become issue, and array becomes dormantNotes. The geometry tuple becomes key, detail and corrections, with correction for its loop variable. In the set-action loop, item6, text2 and label2 become pair, pairValue and pairLabel. list becomes lines, and flag becomes pending, matching the comment above it. I considered splitting the long nested conditional for pairLabel into helpers as well. That would mix a behavioral risk into a pure rename, so I leave its structure alone.

Scoping needs care, because C# rejects a local that shadows one in an enclosing scope. The two loops that now both use fix are siblings. One sits inside the draft-value block and the other runs later at method level, so neither encloses the other. The two issue loops are likewise separate foreach scopes. The lambda parameters f, i, p, n and c keep their names and don't collide with the new ones. I still need to check that key, lines and pending don't clash with other locals or parameters in their methods, since the whole method body isn't visible where I am working. The local function effectiveEndId takes a parameter named id, and it is static, so it can't capture the outer id from the loop.

Closures need checking too. The locate command captures issue from the foreach, and the set-action command captures id and pairValue. Foreach loop variables get a fresh binding on each iteration, and id and pairValue are declared inside the loop body. Renaming them doesn't change what each button captures. The failed local keeps its name and is still assigned from the first tuple element, now called key.

Every string literal stays the same. That covers the text keys such as "PenHolder.Panel.FixIncomplete", the automation ids built from "Design.PenHolder.Fix." and "Design.PenHolder.Issue.", the "set:" prefix handling and the "ghost"/"soft" styles. The Take(4) and Take(1) limits don't change either, nor does the ordinal key matching for the draft dictionary. The rename touches only this file. None of these names is visible outside its method, so nothing else needs to change.

No new test is needed for this. What matters is that the existing panel tests still pass. Those are the ones covering the notices and fix actions, the automation ids derived from fix and issue codes, the per-pair buttons produced from a "set:a=1;b=2" action, and the pending state when only ".font" keys differ. If coverage is thin, the most useful test to add is one for the set-action buttons. Given a multi-pair action, it should check the labels and ids, and the exact string resent for each pair.